The installation assistant does not finish its job. It cannot find program files whose names contain spaces, such as "BriteLor-Anwendung BZA Biogas.exe", in its local install folder. After a successful installation it just closes instead of launching the program. The launch path is built only with backslashes, so it breaks where that is not the directory separator. After a successful run, the program should be installed and started.

When the copy routine resolves a file from the internal search path under the .install directory, it takes the name from `ySourceURI.AbsolutePath`. That path is percent-escaped, so a space arrives as %20 and `File.Exists` against `xCurrentDirectory` fails for names like "BriteLor-Anwendung BZA Biogas.exe". I unescape the substring with `Uri.UnescapeDataString` instead of rebuilding the name some other way. The URI is already the source of truth, and unescaping also restores a literal "%" correctly.

At the end of a successful installation the code sets `DialogResult` to OK and closes, so nothing is launched. I call `Action_Start_Application(True)` there instead. Its meaning for `True` still needs a look, but it already builds the path from `ProgramFiles`, `GetLocal_ApplicationFolder` and `GetLocal_ApplicationName`, calls `Process.Start` and then `Application.Exit()`. That path is joined with "\" literals, so I replace them with `IO.Path.DirectorySeparatorChar` before starting.

A test should build a temp source folder with the exe, its config and a subfolder's files, and put the subfolder files flat in install\. Opening the assistant should copy every file byte-for-byte into the target and set the basic-installation status label to "..O.K.". Without a key file, the configuration error should appear, no "Hinweis" message should appear, and the program should not be started.